Two assignments in the field-mapping code, one into the result array and one into a new data row, carry explicit casts to Int32 that appear to do nothing. They add noise for readers. I want them cleaned up without changing any stored value or type.

Right now, when a field is not already processed, the code stores f.Ordinal into result[i] with an explicit (Int32) cast. Later, when it builds a row with result.NewRow(), it writes matchDefinitionIndex into the MatchDefinitionFieldName column, again through an (Int32) cast. Both values are probably already Int32, so each cast is a no-op that only clutters the line. I plan to drop the casts and leave everything else alone.

The one real risk is the DataRow assignment. The indexer takes object, so whatever type matchDefinitionIndex has is what gets boxed and stored. If it were some other integer type, removing the cast would silently change the column value's type and could break the column's DataType. I need to confirm that matchDefinitionIndex and Ordinal are both declared as Int32 before relying on this. A test should check that the match-definition column still holds an Int32 and that the ordinals in result are unchanged.